When the hourly pass finishes in one vault, it deactivates every active one-time update rule, including rules that target other vaults and have not run there yet. Those rules are then lost for their own vaults. A one-time rule should be switched off only by a run in a vault it applies to.

Right now, after a successful push, and when hourlyBgProcess is null, the code loops over every non-null, non-recurring, activated AutomaticObjectUpdate_Confs entry. It sets Activated to false on each one and marks confEdited so the caller saves the configuration. The filter never checks vault scope. A run in vault A therefore switches off a one-time rule that lists only vault B, and B never executes it. The fix is to add RunInCurrentVault(x.Vaults) to the Where predicate, which probably is the same check used when deciding which rules to execute. That keeps deactivation matched to execution, and I don't need to build a separate vault filter here.

One edge case needs a look: a rule that lists several vaults. It still gets deactivated after the first of those vaults runs it, so the others may miss it. I should check how RunInCurrentVault treats an empty or null Vaults list. A test should show that a one-time rule for another vault stays Activated, and confEdited stays false when nothing in the current vault changed.